The cube start-up animation keeps its own frame count, a separate copy of the value that the transition effects use. If one of them is changed, the start-up cube and the transitions drift apart in length and smoothness. The start-up animation should always run the same number of frames as the transitions.

CubeStartUpEffect defines a private FrameCount of 12. It draws the cube by looping from 1 to that count and passes i / FrameCount as the progress to CubeEffect.DrawFaces. TransitionEffect declares its own protected FrameCount of 12. The two values match only by chance, and nothing ties them together. CubeStartUpEffect does not derive from TransitionEffect, so it cannot see the protected constant. That is probably why it got its own copy.

I'll make TransitionEffect.FrameCount internal, delete the local constant, and have the loop and the progress fraction refer to TransitionEffect.FrameCount. The other choices are to make CubeStartUpEffect a subclass, which it isn't conceptually, or to add a public setting, which exposes an internal detail. The loop bounds stay the same: it starts at 1 and ends at the full count, so the last frame lands at progress 1.0. A test should check that the start-up animation draws exactly TransitionEffect.FrameCount frames and that the last progress value is 1.